In the AI panel, an error from a command (such as Cancel or Turn off) disappears as soon as the next status refresh renders. Users may never get to read it. Command errors should stay visible until the next command. An error from a failed refresh should still clear once the status loads successfully again.

Right now `Render` sets `message.IsVisible = false` every time it draws a status. The refresh path calls `Render` with the result of `GetAiStatusAsync`. So any message shown through `ShowMessage` is hidden by the next successful refresh, whatever caused it. For a refresh failure that is the behaviour I want. For a command failure it means the explanation vanishes almost immediately.

I'll stop `Render` from touching the message and track where the current message came from. A `refreshFailed` flag gets set in the refresh catch block after `ShowMessage`. After a successful `Render`, if the flag is set, I hide the message and reset the flag. Command errors never set the flag, so they survive refreshes. They are probably replaced or cleared when the next command runs, but I still need to check that the command path hides or overwrites the message itself, now that `Render` no longer does.

One edge case: a refresh failure followed by a command failure leaves the flag set. The next successful refresh would then hide the command's error. That is worth deciding on. It is also worth testing alongside the main cases: a command error persists across a refresh, and a refresh error clears on recovery.